The configuration enums, TlsPolicy, AccessListMode and ListenerTlsMode, carry several alias names for the same value, such as Pinned and RequiredPinned, or Verified and RequiredVerifyName. Code uses them inconsistently. Each value should have a single name, and every use should refer to that name so the settings are unambiguous.

The TLS settings view model tests `IsPinned` against `TlsPolicy.Pinned`. Its description switch has cases for `TlsPolicy.Verified` and `TlsPolicy.Pinned`. Those are aliases of `RequiredVerifyName` (3) and `RequiredPinned` (4), so the code works only because the enum declares them with equal values. Elsewhere the same ideas appear as `RequiredCertificateValidation`, `Require`, `Off`, `OnlyListedAllowed` and `AllExceptListedDenied`. Nobody reading it can tell which name is canonical. I am reducing each enum to one name per value: Opportunistic, None, Required, RequiredVerifyName and RequiredPinned for TLS, and similar for the others. Every reference to a dropped name has to move, or it won't compile.

One worry is a stored config that contains an alias name. The removed comment says XmlSerializer writes the first name, and for TlsPolicy those first names are exactly the ones I keep. Still, files that contain alias text, such as "Provided" or "Pinned", will probably stop loading, so the config reading path needs a look. The switch keeps the same numeric values, so behaviour doesn't change. A test should check that each TlsPolicy value selects its matching description and that `IsPinned` is true only for RequiredPinned.